The FraudLabs Pro plugin's error codes and route templates are typed as bare string literals in many places. "verdict_not_found" and "order_ref_invalid" each appear several times in the endpoint handler, and the order input validator has its own copies of the validation codes. Nothing ties these copies together, so a typo or a rename in one place would quietly give clients a different code than documented. Each code and each route template should be defined once and used everywhere, with the wire strings unchanged. The plugin's scattered namespace-qualified type names should also be tidied up.

Today the plugin's endpoint dispatcher matches `(call.Method, call.Route)` against literal templates such as "/orders/{orderRef}/screen" and "/connection". Each handler then returns `PluginReply.Problem` with a literal code: "route_not_found", "body_invalid", "order_ref_invalid", "decision_invalid", "verdict_not_found", "order_not_held", "review_conflict", "feedback_failed" and "vendor_unavailable". `OrderRefOf` reads the route value under the literal key "orderRef". `OrderInputValidator` also returns its own literal codes, from "order_ref_invalid" through "payment_mode_invalid". The plugin passes these through in `input.ErrorCode ?? "body_invalid"`, so both files make up one public vocabulary but keep it in two places.

The problem is duplication, not wrong behaviour. "verdict_not_found" appears three times in the review and verdict paths, and "order_ref_invalid" appears in both the plugin and the validator. If one copy drifts, the compiler says nothing and clients break. I'll add a `ProblemCodes` class holding every code as a constant and a `PluginRoutes` class holding the four templates plus the `orderRef` route-value name. The dispatcher, the handlers, `OrderRefOf` and the validator will all use them. I'm using string constants rather than an enum because the codes are strings on the wire and `PluginReply.Problem` takes a string. Constants also keep the tuple switch working as a constant pattern, so the dispatcher still reads like a route table. The placeholder inside the template strings and `PluginRoutes.OrderRefValue` must still agree. I'll keep them side by side in the same class so a mismatch is easy to see.

While I'm in the file, I'll drop the `Domain.`, `Vendor.` and `Screening.` qualifiers. I'll add a using for the Domain namespace so `ScoreThresholds`, `ScreeningVerdict`, `VendorStatus` and `ReviewDecision` resolve unqualified. The Screening using is already in place. For the `Vendor` types, `FraudLabsProClient` and `KeyCheck`, I still need to confirm how they resolve without the prefix. The qualifiers may have been there to avoid a clash with a same-named type in the SDK's Fraud, Lifecycle or Store namespaces. So I'll build and look for ambiguity errors rather than assume there are none.

The edge cases are all about keeping behaviour identical. Every constant must hold exactly the string it replaces, in lower snake case. The non-Backoffice guard and the default arm of the switch must both still produce 404 with the route-not-found code. The validator's code must still take precedence, with body-invalid as the fallback. The review switch has a `Recorded` outcome with no verdict that falls through to the default arm. It must keep yielding 404 verdict-not-found, while `NotHeld` and `Conflict` keep their separate 409 codes. The status-code constants and the review words `ApproveWord` and `RejectWord` are separate concerns, and I'm leaving them as they are.

Other parts of the project probably need a look too. Any tests or documentation that assert these codes as literals could switch to the constants. That is only sensible if the tests still pin down the literal values somewhere, because otherwise a wrong constant would pass unnoticed.

So I want tests that assert the exact wire strings of the constants, or, better, go through `HandleAsync` end to end. They should check that an unknown route and a non-Backoffice area both return 404 with "route_not_found". A bad order reference on verdict and review should return 400 "order_ref_invalid". A capitalised "Approve" should return "decision_invalid". Each review outcome should map to its status and code. A failed connection test should return 502 "vendor_unavailable". A few validator cases, such as a bad IP or a bad currency, should show the specific code passing through the screen endpoint.